The town-side end-to-end tests do not cover the costume skin toggle (D11). A player can buy a costume in the shop's costume tab, equip it, and flip the inventory's costume toggle to show the costume skin. Nothing checks that the toggle reaches the server and that the answer actually turns the skin on. The toggle's sprite, the local hero's flag and the server's hero flag should all agree afterwards. Without a test, a regression in the round trip or in the sprite update would go unnoticed.

The test class already drives the town through TownRun helpers. It clicks the shop, buys items, waits on gold labels and opens item popups. It also has ClickUntilShown for waiting until a slot shows a given item id, and path prefixes such as Shop, List, Popup, Equip and Stat. The stat panel's costume toggle lives at Stat + "SprCosBtn". Pressing it should send REQ_CostumeSkinCheck, and only the reply should flip the skin. No scenario exercises this yet, so I am adding a D11 fact next to the equip tests.

The setup reuses the shop flow. I open the shop until the package tab's first row reads "Starter package", switch to TabCostume and buy row 0. I confirm until gold reads "8,500", then wait for FXUI_BuyEffect to disappear so a click does not land on the effect. I return from the window, open the equipment list until slot 0 shows costume 280301, and open its popup until the name reads "Blue coat costume". Then I equip it as main and wait until Slot_COSTUME holds it. I build the state through the UI rather than seeding the hero, because the purchase path is part of what a player does before the toggle is usable.

The test should pin down the full round trip. Before the click the toggle sprite is "Icon_cos_001". After the click I wait on VData.Instance.Player.IsCostumeSkin rather than on a fixed delay, because the flag is set from the server's answer. Then I assert the sprite is "Icon_cos_002" and that TownRun.OnServer reports the hero's IsCostumeSkin as true. I keep a reference to the UISprite from before the click so the sprite check is on the same component.